The main window leaves a few loose ends. After the app closes, the tray icon can stay in the notification area until the user hovers over it. The settings registry key handle is left open. When the window is resized while a slide panel is showing, the panels can end up misaligned. The tray should be cleaned up on close, and resizing should keep the current panel fully in view.

The constructor makes notifyIcon visible and wires its events, but nothing ever disposes it. A visible NotifyIcon that is not disposed tends to leave a stale tray icon behind, so I'll dispose it from the window's Closed event. Closed, rather than Closing, runs only once the window is really going away. The constructor also calls Registry.CurrentUser.CreateSubKey only to make sure the key exists, and it drops the returned RegistryKey without closing it. I'll close that handle right away. The surrounding empty catch still swallows any failure, including a null return, so the behaviour there does not change.

MainGrid_SizeChanged picks the panel by checking whether borderSlideLeft.Child or borderSlideRight.Child is null. If both borders hold content, neither branch runs and the offset stops following the new width. That is probably why the panels drift. The scroll position itself is a more direct signal: a HorizontalOffset above zero means the right panel is showing, and anything else snaps back to zero. One edge case is a resize during a partial scroll, which now snaps to the right panel. A test should resize with each panel visible and check that the offset ends up equal to MainGrid.ActualWidth for the right panel and 0 for the left.